When a document is saved with a standard security handler, the handler is bound to the document's internal object store instead of receiving the document ID its keys are derived from. Both save paths, including the offset-based write for loaded documents, should supply that ID before writing begins.

Today both save paths cast the security handler to PdfStandardSecurityHandler. When the cast succeeds, they assign CosDocument to its Document property and call Initialize(null) just before writing. One path writes through WriteFromOffset, and the other calls pdfFile.BeginWrite with an offset start. The handler's keys come from the document ID, so binding it to the whole COS document is the wrong input. What it needs is the ID this document holds in this.id. I will hand it that ID through the handler's ID-taking member and then call its initialising entry point with null, still before writing. The member names on the handler are unclear, so I will check that they really are the ID setter and the initialiser.

The two blocks are identical and must change together. Otherwise one save path would derive keys differently from the other. I will also update the comment to say the handler takes the document ID. Separately, two Forms files have an unused Mivoza.Pdf.Security using, which I will drop. A test should encrypt-save both a new document and a feature-loaded document written from an offset. It should then confirm that each reopens with the same password and that the ID in the output matches this.id.